In the splash window, the art scale factor is a constant named just `S`. It is used for flame positions and for the cake bounce offsets, and the single letter means nothing at the places it is used, so readers have to scroll to the doc comment to learn what it is. Give it a descriptive name, and make the comments that mention it match, with no change to layout or animation.

`S` is a private const of 0.667 in SplashWindow. Flame X positions are stored in unscaled art units and multiplied by it, as in `Canvas.SetLeft(flame, (flameXs[i] - 36) * S)`. Several fixed offsets are written as literal multiples of it, such as 6.67 for 10 × S and the 8.004 cake-move peak for 12 × S. Beside `CanvasW` and `CanvasH` the bare letter reads like a typo, and inside the flame loop it is not obvious that it is a scale. I'm renaming it to `ArtScale`, which says what it scales. This fits the same readability pass going on elsewhere, where names like `render`, `pageShadow` and `firstTableHeight` are also being replaced with accurate ones.

I'm only renaming, not turning the literal offsets into expressions like `10 * ArtScale`. That would change which literals appear in the code, and possibly their floating-point results, so I'm leaving it out of a pure rename. The comments that say "× S" need to become "× ArtScale" so the explanations keep pointing at the constant, and I'll rewrap them as needed. The const is private, so uses of `S` are probably limited to this file, but I'll search the file to make sure none are missed. Behaviour must not change, so a quick visual check of the splash screen is enough.